On the complaint (Reclamacao) object, bound views that show the type or situation as text do not refresh when Tipo or Situacao change. Also, when saving a new complaint fails because of a database rule, the number the procedure assigned is lost, so the error cannot name the complaint.

The Tipo and Situacao setters only raise PropertyHasChanged for themselves. TipoString and SituacaoString are probably read-only properties derived from those fields, so nothing tells bound controls to re-read them and the displayed text goes stale. The fix is to also raise the change notice for each derived name in its setter. Making the string properties settable or adding a separate refresh path would be heavier and easy to forget. Any other derived property should probably get the same check.

In the insert path, a SqlException goes straight to CheckDataBaseRules, and _numeroAbreviado keeps its old value. The stored procedure sets @NumeroAbreviado before the insert fails, so I read that output parameter in the catch, before the rule check runs, so the message can use it. The value may be DBNull. Convert.ToString gives an empty string then, not an exception. A test should check that the notices fire and that a failed insert leaves the number that was set.